When a gem starts burning, stops, and then starts burning again, its fire effect does not come back on the second burn. A re-ignited gem should visibly show fire every time it burns, or players cannot see which gems are burning.

In GemView, removing the BurningNormal tag calls HideBurning on burningFx.gameObject, and removing BurningHigh does the same for intenseBurningFx. Neither field is reset afterwards. The existing comment even says the field is not cleared. The add path is probably guarded on the field already holding an effect. If so, a second add finds a stale reference to the hidden effect, spawns nothing, and the gem stays fireless. The fix is to set burningFx and intenseBurningFx to null right after hiding them. Then the next add spawns a fresh effect, and Kill does not despawn an effect that was already hidden. I also need to check how Kill treats a null field, and whether the add path really tests the field the way I think.

I prefer clearing the field to re-showing the old object. HideBurning may hand the object back to a pool, and reusing it after that would be wrong. A test should give every gem prefab an FxGem as burningFxPrefab. It should then add, remove, and add BurningNormal on one view, idling after each step. Finally it should assert that the current burningFx is active in the hierarchy.